The sprite drawing code stores the computed SpriteBatch layer depth in a one-letter local, `l`, which reads like the digit 1 next to expressions such as `(l + 1) / 2`. Across the rendering code there are also unclear names and redundant float casts. Readers have to stop and decode this. The code should say what it means, and rendering must not change.

In the sprite sheet's draw routine I start from `parent.Layer + m_LayerAdjust`. I add `parent.LayerAdjustment` when `parent.UseLayerAdjustment` is set, then map the result from -1..1 into the 0..1 range with `(x + 1) / 2`. The value goes to both the motion-blur frame draws and the main draw as the final depth argument. It lives in a variable called `l`, and `(l + 1) / 2` is easy to misread as `(1 + 1) / 2`. Renaming it to `layerDepth` matches the SpriteBatch parameter it feeds and removes that ambiguity. I keep it a pure rename: the arithmetic, the order of adding `m_LayerAdjust` and then the optional `LayerAdjustment`, and the normalisation all stay the same. All three uses have to change together, the assignment chain plus the two Draw calls, or the code won't compile.

The same cleanup runs through related files. `otherParallax` in DrawHandle becomes `parallaxOffset`, and `bs` in SceneManager becomes `m_MultiplyBlend`. I drop casts like `(float)(size * 0.5f)`, whose operand is already a float, and write `(float)0.0` as `0.0f`. The `(float)` around `Math.Max` in the drag code only goes if both arguments are floats, which `dt` probably is. Anything that still uses the old field name `bs` needs a look. No behaviour should shift, so a visual regression check is enough to confirm that draw order for layers at -1, 0 and 1 and for blurred frames is unchanged.